The Bandar table tests check the wrong things. The test for a buy-in, betting and adding chips reads the server's account and seat records instead of what the player sees. Its final check passes whether the round is won or lost, so it never confirms the 5% fee. The low-chips tip test runs in its own session and stops once the tip closes. I want one end-to-end flow that checks exact on-screen amounts: seat chips, coins off the table, and the payout after the fee. These amounts are fixed by the seeded deal. The flow should also cover going back to a table after leaving it.

Right now there are two separate tests. BandarLowChipsTipClosesWithTheTable enters table 8 as "tip8" and buys in at the 1,000 minimum by typing on the keypad. It bets, waits for DyUIRoot/BandarTip, leaves through renRoom, and checks that the tip is gone once the lobby is back. BandarTableDealsWithNoBetTipsUnderTheMinimumAndTakesChipsAdded enters as "bandarclock". It holds a reference to server.Accounts and waits for server.MemberOf(me).jetton to reach 2,500. It compares the add-chips page with mp.bds(me.Coins). It ends with Assert.Contains over { 0, chips * 2 - chips / 20 }. That check accepts both a loss and a win, so the fee is never really tested, and only one amount is read off the seat.

The cause is that the second test trusts server state rather than the UI. Because the deal is seeded (seed 1), each round has a known result. The test can therefore read Text(mine + "playerJetton") and Text of TakeCoinPageForVertical/mAllMoneyText and compare them to fixed strings. That is what the player actually sees, and it pins down both the win and the fee.

I will merge the two tests into one flow under "bandarclock". The tip part stays as it is. With seed 1, that first round loses the 1,000, so the account holds 99,000 coins. The test then goes back to the table with OpenRoomList("8", row) and taps BandarDaDuRoomPage's 081 row. This adds the re-entry path to the flow for free.

The buy-in bar is where the merge matters. It steps by a 200th of the coins, and 99,000 / 200 is 495. Starting from the 1,000 minimum and tapping add three times gives 2,485, not the 2,500 the old test used. I will wait for playerJetton to show "2,485", using a null-conditional lookup because the seat's text may not exist yet.

The rest of the sequence follows from those numbers. The clock-driven round opens with no bet placed. A stake at the minimum raises no tip and loses, so "1,485" should show before the next stake. An all-in stake raises the tip. The add-chips page should show "96,515", which is 99,000 minus 2,485. After buying, the seat shows "96,515": all of its chips less the 1,485 in play. The win then pays the stake less 74 (5% of 1,485 truncated), giving "99,411".

The Text helper moves above the merged test, where the flow now uses it throughout. The mp.bds calls and the account reference go away. All the hard-coded figures depend on seed 1 and on the starting balance, so the comments should show that arithmetic in case either one changes. The final GetLogicSeq check stays. The test should pin down the tip closing with the table, the 2,485 buy-in after the first loss, 1,485 left after the minimum stake, 96,515 coins off the table, and 99,411 after the win less fee.